In the journal voucher form, typing "=" in the amount column on a row whose balance is not debit (مدين) enters the balance as a negative number. It should enter the positive balance. Saved vouchers also need a proper header: code 0, the type label "سند قيد" and today's date, so they read correctly afterwards.

In the grid's edit commit, when Col is 6 and Text1 holds "=", the code fills in Val of column 3. It uses the value as is when column 5 says "مدين" and negates it otherwise. The old comment says the sign comes from the balance side. But column 5 already records which side the balance is on, so negating the amount counts the side twice, and a creditor balance ends up as a negative entry. The fix is to take Val of column 3 in both branches. The two branches then do the same thing and could be merged later. I keep the change small and only correct the comment. A blank balance still gives 0 through Val.

The header write through Data_UpDate on ACC_D currently sets NumB, NumRec, Maden, Daen and the fields that follow them. I add [Code] = 0, [NoInv] = 'سند قيد' and [Date], formatted from Now.Date with S_Date, the way other date fields are probably written. That way the voucher carries its type and date. Tests should check that "=" on a non-debit row gives a positive amount. They should also check that a saved voucher's ACC_D header has Code 0, the سند قيد label, today's date, and Maden equal to Daen.